Lookups that find nothing report "not found" under a different status code depending on which service handles them. The pending document service throws DataNotFound for missing ids and codes. Other services throw NotFoundRequest, NotFound404 or Code404NotFound. Callers and API clients have to know every variant to recognise a missing record. I want every service's by-id and by-code lookups to report absence with one shared not-found code, so that a missing active record of the current company looks the same everywhere. Filtering by company, active flag and first match should stay as it is.

In the pending document service, each single-record getter filters on Id or PendingDocumentCode, on _global.Eid and on Active. It takes FirstOrDefault and throws ApiException with StatusCodeEnum.DataNotFound when nothing matches. That covers GetById, GetFullById, GetBaseById and their ByCode counterparts, six methods in all. Sibling services spell the same situation as NotFoundRequest, NotFound404 or ResponseCode.StatusCodeEnum.Code404NotFound. The cause is simply that each service chose its own enum member. Nothing about this file's logic is wrong, only the code it reports.

I am settling on StatusCodeEnum.NotFound as the one name, and I am using it in every service, not only this one. I could keep DataNotFound here and map the variants together where the responses are built. That would leave the enum with several spellings for one meaning and push the ambiguity further along. One member named the same everywhere is easier to grep and to handle. The same reasoning applies to BadRequest400 in the insert paths of other services, which becomes BadRequest.

In this file the change is purely a matter of which code is thrown. The filters stay as they are, and so does the first-match behaviour when several active rows share a code within one Eid. The comment about Update and SetActiveById stays true, because they still rely on the throw to stop before writing. Only the code they see changes. One service imports ResponseCode through a using static directive so the bare StatusCodeEnum name resolves there. Other files change as well. I still need to check whether the old members are removed from the enum or kept. I also need to find anything that compares against DataNotFound, such as exception middleware, response mapping or client code, and update it.

A test should call each of the six getters with an id or code that has no match. One case should use an inactive row and another a row under a different Eid. Every one should throw ApiException carrying NotFound. A second test should confirm that a matching active row is still returned unchanged.